The test that saves a pumping-test sampling method always uses the fixed display name "Pumping test P" and never deletes the method it creates. Because the method persists in the store, a second run, or any other leftover with that name, makes the lookup by display name find more than one row and fail. The test should be repeatable and should leave no saved method behind.

At present the test empties TempMethod, sets DisplayName to "Pumping test P", configures two steps, and calls SaveMethod. It then loads the NewTDEditor method list and calls Single on rows whose display_name equals that literal. Nothing deletes the saved method afterwards, so the row probably survives into the next run. Single then throws because it finds two matches. The test depends on leftover state rather than on what it just created.

I'll build a unique name for each run: "P" plus the first 8 hex characters of a new Guid in "N" format. I'll use that same variable for both the DisplayName and the Single lookup, so the query can only match the row this run creates. After the assertions on BaseSampleRate and the cluster values, I'll call DeleteSamplingMethod with the saved short_name and assert that it returns true. That removes the row and also checks that deletion works. Whether the display name has a length limit still needs a check. The name is kept short for that reason. If an assertion fails before the delete, the row is left behind. The random name still keeps later runs working, so I accept that.